The formula/indicator settings dialog in ChartControl4 no longer matches the enum names in the libraries it uses. The colour list's tick mode, the equation editor's word-wrap mode, and the financial-indicator symbol categories still use older names, so the dialog probably won't build against the current libraries. Update the dialog to the current names. Behaviour should stay as intended: the colour list marks only the selected colour, the read-only equation text wraps to the editor's width, and the "selected company" and "custom company" checkboxes still load and save the indicator's symbol category correctly.

Right now the dialog sets m_lst_Colors.TickDisplayMode to TickDisplayMode.Multi and m_Txt_EquationEditor.WordWrapMode to WordWrapMode.NoWhitespacesOnly. For CompanyFinancialIndicator it parses SymbolCategory into FinancialFieldSymbolType and switches on SelectedSymbol and OtherSymbol to tick chkSelectedCompany or chkCustomCompany. Both checkbox handlers write SymbolCategory back as the ToString of one of those two members. The enums are probably defined elsewhere and have been renamed. Another ChartControl4 file has the same kind of rename in progress, from AnnotationType.DelayedData to Delayed. So this file has to follow the new names or the project stops compiling.

For the symbol category the mapping is one to one. SelectedSymbol means the symbol on the main chart, so it becomes MainChartSymbol, and OtherSymbol becomes OtherChartSymbol. I update the switch in the load path and the ternary in both CheckedChanged handlers so they all use the same pair. If any of them kept an old name, the load switch and the saved strings would stop agreeing. The other two properties are less mechanical. For the colour list I pick TickDisplayMode.SelectedOnly, because a colour picker should mark just the chosen colour. For the equation editor I pick WordWrapMode.CharWrapControlWidth, so long formula text with few spaces still wraps inside the 481-pixel-wide box instead of running off the side. Before settling on these I want to check the enum definitions, to confirm which members exist now and what each one does.

The risky edge case is saved data. SymbolCategory is stored as a string and read back with Enum.Parse, and the nearby comment already warns about Enum.Parse throwing while the dialog loads. Indicators saved under "SelectedSymbol" or "OtherSymbol" will no longer parse after the rename. I still need to look at whether the code that loads indicators, or the enum itself, maps the old strings to the new ones. I also need to find every other place that writes or compares SymbolCategory strings, probably in the indicator's calculation code, and make sure they use the same names.

Tests should cover three things. Opening the dialog on an indicator whose category is MainChartSymbol ticks chkSelectedCompany, and OtherChartSymbol ticks chkCustomCompany. Toggling either checkbox stores exactly "MainChartSymbol" or "OtherChartSymbol" in SymbolCategory. A category string saved in the older format loads without an exception.